The Koffee lab's electric draw on station power can't be told apart from its converter recipe's draw. Both are 1.5 ElectricCharge a second, so the lab test would pass whichever number drives the lab. A modder who changes `laboratoryElectricChargePerSecond` in `KoffeeLab.cfg` expects the lab to draw that rate on station power, not the recipe's.

The wanted outcome is a test that proves the configured rate is what the lab pays. The Koffee science bonus check should also be exact instead of a loose range, so a drift in covered time or bonus shows up.

Today the lab test scripts a plain run with `Run`. It starts the KoffeeLab converter, sends thermometer data to the lab, runs, and compares two vessel printouts. It asserts that ten seconds of research cost 15 ElectricCharge. That matches the lab's station-power rate of 1.5 a second, but it also matches the recipe's 1.5 a second. The test cannot catch the lab falling back to its recipe, and that fallback is exactly the regression a modder would trip over after editing the part config.

The cause is that the two numbers coincide. The obvious fix is to make them differ. I want the installed-game path, `EngineeringTests.RunInstalled`, because it takes a hook over the game data. With that hook I can use `EngineeringTests.Edit` to rewrite `laboratoryElectricChargePerSecond = 1.5` to `= 2` in `TalbeRel/Koffee/Parts/Station/KoffeeLab.cfg`. The expected draw over those ten seconds then becomes 20, and 15 would mean the recipe leaked through.

I prefix the script with the shared `Station` preamble, so the lab really sits on station power. That preamble loads `station.sfs`, enters flight, and starts the KoffeeLab converter and the RadialDrill harvester. I still need to check two things. First, whether starting the lab converter again in my own script does anything odd. Second, whether the drill that `Station` starts draws from the charge that `Charge` reads from the printouts. I keep the 1-place tolerance on the 20.

I could instead add a separate config-driven test next to this one. But this test already holds the idle/researching states, cup purchases and the ten-second window. Changing its fixture keeps one scenario instead of two that can drift apart. The existing checks on autonomy (390 h idle, 386 h 59 min researching) and "Consumed 1 whole cup(s) for Bob Kerman" should still hold, because the edit only touches the electric rate.

The science comparison reads `storedScience / dataStored` for each `ModuleScienceLab` in the saved `lab.sfs`. It currently accepts Bob's ratio over Ada's anywhere in 1.45 to 1.55. That band hides the real relationship. Bob has been covered for 610.12 s since his report: six frames, `run 10`, and the 600 s at warp. Ada's stock lab ran 600 s. So the ratio should be 1.5 × 610.12 / 600, and I pin it to within 0.001. A change in how covered time is counted or how the bonus scales would then fail loudly instead of sliding inside the band.

Two pure unit tests also go. One exercises `KaffeinatedCoveragePlanner.ContinuousCoverage`. The other exercises `ScienceKoffeeMath.Apply` with `LabWork.CanAdvance`. The lab's work and power now run through the station-power consumer path. That matches the engineering diagnostics test, which now sees the lab as a `ModuleKoffeePowerConsumer` with an engineer's saving applied. So those helpers are probably being removed or reshaped, and keeping tests against their old signatures would only pin dead code. Their behaviour is still covered end to end: cups are bought only while research advances, the configured draw is paid, and the exact bonus ratio holds. I should confirm nothing else in the suite still references those helpers before dropping them.